The teleport block's renderers follow the puzzle panel's canvas group alpha only while that alpha is below 1. If the panel jumps to fully opaque, or a block is set up again, the block can keep a stale transparency. It should always match the panel's current alpha.

Each frame, Update copies GameMain.GamePuzzleScene.PanCanvsGroup.alpha into the "_TintColor" of every renderer in _render, but only while that alpha is below 1. So if the fade ends by going from a partial value straight to 1 between frames, the last value written sticks and the block never becomes fully opaque. The same happens with a block that is set up while the panel is already at 1 and whose material still holds an old, lower alpha. I also want to avoid touching sharedMaterial every frame once the fade is over.

My plan is to keep the last alpha applied in a field and update the renderers only when the canvas alpha differs from it. That catches the final step to 1, which a fixed "< 1" check does not, and it also follows fades in both directions. Setup resets the field to -1, a value a real alpha never has, so the next Update always writes once after setup. A test should cover two cases: an alpha that jumps from 0.5 to 1 ends with the tint at 1, and a second Setup call re-applies the current alpha.